Indexing only works while the indexer window is alive, because the background worker reports straight to that form. We want indexing to run without a window and report its progress to whatever viewers are watching. A run that the user stops should not be recorded as a completed index. A run that fails before the index is opened should end cleanly instead of failing again in its cleanup. This matters for unattended indexing and for its tests.

Today `IndexWorker` holds an `IndexerForm` and calls its `safe_*` members, such as `safe_labelProgress_Text` and `safe_StartSubProgressBar`, to report progress. I will point it at a new non-visual indexer class instead. That class exposes the same `safe_*` members and turns them into tasks, progress and messages for registered viewers. The worker body can then stay mostly as it is. Dropping `using Rennonor.Store` and adding an alias for `Rennonor.Timers.TimeFormatter` probably settles which `TimeFormatter` is meant. I still need to check that nothing else in the file needed the Store namespace.

Two paths in the run are wrong. `index.IndexCompleted(this.rebuild)` runs even when `stoprequest` is set, so a stopped run is recorded as complete. The next run then likely skips what it never reached, so I will guard that call with `!stoprequest`. In the cleanup, `index.CloseIndex(!stoprequest)` dereferences `index` even when opening the index threw, for example on a `NetworkException`. I will report 0 documents when `index` is null.

In the item loop there is a branch that returns early so the item is retried from the old mark next run. When that branch does not return, control currently falls through to the busy display and the rest of the loop body. I will add a `continue` so the loop moves on to the next item. I should confirm that nothing after that point was meant to run for these items.

Tests should pin down four things. A full run through the new indexer finds the expected documents. A second run picks up only what is new. A stopped run leaves the index not marked complete. A failure before the index opens ends with the state back at Idle.